The special-character record class misbehaves in several places. Its XML export breaks when a From or Value string contains characters such as ampersands, angle brackets or quotes. Its HTML report shows those strings raw, so markup characters get interpreted instead of displayed. Loading rows with no filter builds a query with two WHERE clauses, so the database rejects it. The status-update routine ignores the ID, current and status values the caller passes in and writes the object's own fields instead. All four need to behave correctly so that export, display, unfiltered loading and status updates can be relied on.

I'm looking at four separate faults in the DgSpecialChar class. Each one is small, and they share nothing but the class. This class holds special characters and their replacement values, so the stored strings are exactly the kind that contain ampersands, angle brackets and quotes. The XML builder concatenates DgSpecialChar_From and DgSpecialChar_Value straight into single-quoted attributes. A value containing an apostrophe or an ampersand therefore yields a document no parser will accept. SecurityElement.Escape is available once I import System.Security, and it replaces the characters that matter inside an attribute, including both quote kinds. That fits better than hand-rolled Replace chains. Both values are already guarded by null checks, so the escape call never receives null.

The HTML output in ToHTML has the same root cause in a different context. There I'd use System.Net.WebUtility.HtmlEncode, because the text sits in element content and it should render literally rather than as tags or entities. HtmlEncode tolerates null, which matters because ToHTML has no null guard on these fields. The IDX link and the rest of the markup are built from integers and literals, so they don't need encoding. Recursion into next.ToHTML remains in place, so every node in the list gets the same treatment.

The status-setting routine builds @IDX, @XCurrent and @XStatus parameters, but it fills them from IDX, this.XCurrent and this.XStatus. The routine's own iIDX, iCurrent and iStatus arguments are never used. A caller that passes a different row or a new status silently updates the wrong record, or writes back the current state unchanged. The fix is simply to bind the arguments. I'll double-check the method signature to confirm those are the parameter names and types. I also need to confirm whether callers pass the object's own values or rely on the current behaviour; it's probably the former.

In the head-loading query, the base string already ends with "WHERE XCurrent = 1 ". The filtered branch appends sFilter followed by " AND DgSpecialChar.XCurrent = 1". The unfiltered branch appends a second " WHERE", which is invalid SQL, so that path can never have worked. Changing it to " AND" makes the statement valid, though the condition is redundant. I'm keeping the change minimal rather than restructuring the query, since the filtered branch's concatenation of sFilter directly after the base clause also deserves a separate look. I'm leaving that as it is for now.

Tests should pin down the following. Round-tripping a record whose From and Value contain an apostrophe, an ampersand and a less-than sign through the XML output should produce a parseable document with the original strings recovered. ToHTML with the same values should contain the encoded forms, not raw markup. The unfiltered query should execute against a test database. The status update should change the row identified by the passed iIDX to the passed current and status values, even when the instance's own fields differ.